The generated controller pieces for the digital signature support dialog in the Tendering area import many namespaces they never use. Some of these may not resolve in this project, which can break the build or at least clutter it with warnings. The dialog's controller code should compile cleanly and import only what it actually uses, with no change to how the dialog behaves.

In this piece of the abstract partial class DigitalSignatureSupportControllerGenerated, which derives from BusinessLineSupportControllerBase<ReceiptDisplayModel>, several imports look like unused leftovers. They are Converters.Wrappers, MetaModels.DataTransferObjects, ViewElements.TreeStructure, AlneDex.BLTemplate.Mvc.Areas, and the static import of AlneDex.BLTemplate.Mvc.Titles. A static import of a class that doesn't exist, or a namespace nothing in the project declares, is a hard compile error rather than a warning. So I'd rather trim the directives than create empty namespaces or placeholder classes only to satisfy them. Placeholders would hide the real dependency picture and would need their own upkeep. The remaining imports, such as TreeModel, TreeModel.Data, ViewElements.Elements and the Tendering namespaces, stay in place.

The risk is that one of these imports quietly supplies an extension method or a type the body relies on. Before settling, I'll build the project and check for any newly unresolved names. The sibling pieces of the same partial class need the same treatment. One of them also builds its sentence value pairs with Data<string, string>, and it probably needs a pair type that actually resolves once those imports are gone. I'll also check that the piece holding the area, controller and view names and the element fields is present, since the other pieces refer to them. There is no behaviour to test beyond a clean build and the dialog still rendering as before.